The launcher and its logging helpers have small bits of needless ceremony: temporaries that only get returned right away, and a string.Format call with no placeholders wrapping a literal. These should be tidied so the code reads plainly, with logging and error behaviour left exactly as they are.

The logger factory builds a Log4NetLogger from loggerSettings, stores it in an ILogger local, then returns that local. In the launch failure handler, a message string is produced by string.Format with a constant and no arguments, then passed to logger.Log. In the logging code, the text built in stringBuilder is saved to a variable just to be returned. None of these intermediates does anything, and string.Format with no arguments returns its literal unchanged, so each step can collapse into a direct return or call.

Inlining is the simplest fix and keeps behaviour identical. The factory still returns a Log4NetLogger. The catch block still logs the same text, then calls LogException and shows the same MessageBox. The builder output is unchanged. Since the format string has no braces, dropping string.Format cannot change the logged message. No callers need updating, and any existing test should still pass, checking the logged failure text and the returned builder string.